The transfer task classes (file upload, zip archive, delayed upload, ranged transfer and list fetch) are hard to read and maintain. Their shared fields, methods and events have short names that say nothing, such as fl_, fm_, fz_, bww, z(), p() and aa(). Following the status, cancellation, request-building and part-completion logic means guessing what each one holds or does. I want these members, and the helpers these tasks call, to have names that state their purpose. Behaviour must not change: requests, status text, retries and completion handling should work exactly as they do now.

These tasks all build on shared base classes (ZipJobBase, AsyncOperation) and lean heavily on inherited members whose names are unclear. fl_ and fm_ hold the bucket and object key. fo_ holds a path. fz_ holds a byte length: the file size in ZipArchiveTask and rangeEnd - rangeStart + 1 in RangedTransferTask. bww gates every Do() as the cancellation flag. Requests are assembled through d, e, c and f, then sent through p(GetRequest(...)). Progress goes through z(), aa() and y(). Errors land in fv_ and fw_, and part completion checks fj_ against 7. Reading any one task means keeping that whole mapping in my head.

The fix is to rename these at their declarations and update every use. BucketName and ObjectKey replace fl_ and fm_. isCancelled replaces bww. ErrorCode and ErrorMessage replace fv_ and fw_. State, TaskId and ClientConfig replace fj_, fs_ and ft_. The helpers become AddParameter, AddParameterEncoded, AddEmptyParameter, RemoveParameter, ClearParameters, ClearHeaders, AddHeaderIfAllowed, ProcessResponse, LogStatus, SetStatusAndLogInfo, LogError, FetchAcl and SaveAcl. The ACL-related fields become parentAcl, aclInherited and skipAclInherit. I could add readable wrapper properties over the old members, or explain them in comments. But wrappers would leave two names for one piece of state, and comments drift out of date. A straight rename keeps a single name per thing and is easy to check.

The renames reach outside this file. The base classes need the new names on their declarations. The completion event a becomes Completed, so the cast-and-subscribe in RangedTransferTask keeps working. DriverCollector.e becomes Resolve. TransferHubStore.dp_ becomes Primary, and its a and b become QueuedCount and WorkerLimit, which the wait loop in ZipArchiveTask.Do reads. Flusher.o becomes AddTask. The av and aw header keys become TokenHeader and SignatureVersionHeader. Every other subclass must switch too, including UploadTask, PageDownloadTask, UpdateSubmitter and ManifestFetcher, which RangedTransferTask writes into through ClientConfig, parentAcl and HeaderStore and reads ErrorCode and ErrorMessage from. Comments that mention the old names need updating as well, such as the note in ZipArchiveTask about staging rewriting the file at fo_. The project has to build cleanly afterwards. Anything that finds members by name at runtime, like serialization or reflection, probably needs a look, because a compile will not catch it.

The length field is the awkward case. The name TimeoutTicks is declared where the field lives, in the base class, and I keep it consistent everywhere. In these tasks it still holds a byte length, so the existing comments around each assignment stay the main guide to its meaning. I need to be careful about local names too. The UpdateSubmitter constructor parameters are spelled BucketName and ObjectKey, which now match the property names, so whether its assignments reach the inherited members needs checking there.

Nothing about control flow should move. The cancellation checks sit in the same places. ZipArchiveTask still reads the size a second time, and a third time after SendEntryInfo. The ListFetchTask loop still ends on Result.IsPublished && !isCancelled. In OnPartFinished, the SessionId guard, the store of TaskId before completion, and the final state of 7 or 6 keep their order. The status and log calls pass the same arguments to the same StringTable entries.

Tests should fix the behaviour in place rather than the names. The AssignStatus text for FileUploadTask and DelayedUploadTask should carry the bucket, key and upload URL. A RangedTransferTask should get the inclusive range length. HasChunk with a known offset and length should skip the part and report success. A cancelled task should return true without sending a request. Part completion should set state 7 exactly once when parts finish concurrently, and state 6 after repeated failure.